Asking for the play time of one sound file currently changes the shared decoder as a side effect. A decode already in progress for a different file then runs with the wrong decoder. Querying play time should leave any ongoing decoding state untouched.

Right now GetPlayTime calls SetDecoder(strTarget). That call picks a decoder by extension and installs it into the shared sndDecoder, and then GetPlayTime asks sndDecoder for the play time. The existing comment already admits the problem. If another file's decode has already started, it silently uses whatever decoder was chosen for the file whose length was just queried. For example, an MP3 duration lookup can flip a running WAV decode onto the MP3 decoder. Saving and restoring the shared decoder around the call would be fragile. A separate SndDecoder with its own WavDecoder and Mp3Decoder is isolated, so I build one per call and dispose all three in a finally block.

The extension check is ".mp3", compared after ToLower, and everything else goes to the WAV decoder. I should check that this matches what SetDecoder does. The old path returned 0 when SetDecoder failed. The new path skips that check, so I need to look at what SetDecoder rejects and whether the new decoders return something sensible in those cases, or instead throw. A test should start a decode on a WAV file, query the play time of an MP3, and confirm the WAV decode still uses the WAV decoder. A second test should cover an uppercase ".MP3" extension.